Across the ability classes, several local variables and fields are named misleadingly. In one ability, the non-augmented bleed effect is called `enhancedBleeding` even though it is the plain bleed. These names should say what each modifier actually does, so the effect code is easier to read and maintain.

In this ability's `else` branch, the code builds a `StatModifierData` on `StatId.Health` with `-GetBleedDamage()`, additive. It wraps that in a 6000L `DamageOverTime` effect labelled "Bleeding" and assigns it to `projectileData.statusEffects`. The locals are named `enhancedBleeding` and `enhancedBleedEffect`. The "enhanced" prefix implies this is the augmented path, but it sits in the fallback branch. A reader comparing branches would probably assume the wrong one is the upgrade. I'll rename them to `bleeding` and `bleedEffect`, matching the "Bleeding" label.

This is purely a rename. The stat, value, type, duration, the `true` flag and the array assignment all stay identical. The names are local to the branch, so nothing outside the method needs to change. The same cleanup applies in sibling abilities: `slow` becomes `defenseCut`, `slowedData` becomes `weakenedData`, and `val` becomes `bonus`. Those renames also let me drop the "despite the name" comments. No behaviour changes, so existing tests should pass untouched. It is worth checking that the projectile still carries a single 6000L Bleeding effect.